The account user page view mixes two incompatible styles. Its layout is built in code, yet its constructor still calls InitializeComponent as if a XAML file backed it, and the same file carries a long run of tap and click handlers written for that older XAML page. The sibling settings and personal-profile views are in the same tangled state. I want the user page view to be a clean code-built view whose file holds only the layout, and that still builds and constructs properly. That matters because the account screens have to compile and open.

Today `UserPageView` is a plain `ContentView` with private fields for its parts: `MainLayout`, `ProfilePicture`, `ReviewLabel`, `RecentActArrow`, `NoRevsLabel` and more. It also has a method that builds the layout in code and a `FromResources<T>` helper. The constructor calls `InitializeComponent()`. Below the layout code sits a block of handlers: `UserImage_Tapped`, `DrunkList_Tapped`, `Badge_Tapped`, `AddReview_Tapped`, `Navigation_ModalPopped`, `RecentActivity_Tapped`, `About_Tapped`, `Blog_Tapped`, `Friends_Tapped`, `FollowManage_Clicked`, `AboutMeManage_Clicked` and `Copy_Clicked`. Several of them construct a fresh `UserViewModel` just to read `Username`, then push a `NewPage` wrapping a page that is itself built twice, once for content and once for its `FooterStackLayout`.

The root of the problem is that the view builds its own layout but still acts like a XAML code-behind. `InitializeComponent` is only generated when a XAML partner exists. In a code-built view it is probably unresolved, or it runs a second initialisation alongside the manual layout. The handlers are the same kind of leftover. They read like XAML event wiring, not something the code-built layout owns, and they are the only reason this file needs `using CalleVo.ViewModels`.

My plan is to strip this file down to fields, layout construction and the resource helper, and to mark the class `partial`. Making it partial lets the constructor and whatever interaction logic survives live in a separate part of the same class, so layout and behaviour don't share one file. Keeping the class non-partial with a rewritten constructor here would also work. But it would leave layout and navigation tangled again, and it would not match how I'm treating the neighbouring views. Dropping `InitializeComponent` and the `ViewModels` using follows directly from that.

The same pattern applies elsewhere, so this is part of a broader pass. In `PersonalUserPageView` I drop the `XamlCompilation` attribute, the private `PersonalUserPageViewModel`, and the `DrunkList_Tapped`, `Boozemark_Tapped`, `Recommended_Tapped` and `Notifications_Tapped` handlers. `SettingsView` loses its `XamlCompilation` attribute, gains explicit private fields for the controls its code layout creates, and has its main-function block (drunk-list visibility and the rest) moved out. I still need to check every place that calls `new UserPageView()`. I also need to look at the layout method for any `Tapped +=` or `Clicked +=` that names a handler I am taking out of this file. Any such reference has to resolve in the other partial part, or the wiring has to go.

There are some edge cases to carry over when the behaviour is rehomed. `AddReview_Tapped` subscribes `Navigation_ModalPopped` on every tap and never unsubscribes, so the empty handler piles up. That should not be copied as is. `Copy_Clicked` calls `Clipboard.SetTextAsync` without awaiting it and then shows "Pasted to clipboard", so the message can come before the copy finishes. `Blog_Tapped` passes `UVM.Blog` straight into `new Uri`, which throws on an empty or malformed value. `UserImage_Tapped` appends `?user=` only when the viewed username equals the logged-in one, and handles a null `GetLoggedInUserVM()` by comparing against an empty string.

Testing should first pin down that the project compiles with no XAML behind `UserPageView` and that constructing it yields a populated `Content` from the code layout, not an empty view. Beyond that, a UI or navigation test should show that the profile picture, ratings, badges, recent activity, about and friends entries still push the expected pages. It should also show that the same checks pass for `SettingsView` and `PersonalUserPageView`.